Parachute obstacles can't be hit by a thrown ball in play. Hits only register when some outside code calls the parachute's hit routine, and nothing in a real throw reliably does that. A ball or fireball that touches a parachute should knock it down: hit sound, effect, score point, and it disappears until reset.

Right now Parasuit only reacts through its public setHit, which plays the hit sound, spawns _effectParasuit, bumps Game.Instance.score and deactivates the object. The comment even says it is called from outside. So a collision with a flying ball has no effect unless some other component decides to call it, and the stage tests that flick real balls at parachutes need the hit to come from physics. I'll have the parachute detect contact itself in OnTriggerEnter. I'll filter by the other object's layer against LayerMask.GetMask("Ball", "Fireball") so other colliders, like other obstacles or the ground, don't trigger a hit. Then I'll reuse setHit rather than duplicate its body.

setHit stays public, so any existing caller keeps working. I'll reword the comment so it no longer claims the call always comes from outside. One edge case I need to check is whether a ball and some other caller could both hit the same parachute and double-score. Deactivating the object should stop further triggers, but an outside caller still needs a look. This relies on the parachute's collider being a trigger and the balls having rigidbodies on those layers, which I should confirm. A test should flick a ball at a parachute in a PARASUIT stage and assert the score goes up and the parachute is inactive. A wide throw should leave both unchanged.